The runtime counter parameter still uses the old access levels (Public, MsgPvm, Dtc), and the two privileged levels get write-only access, so they cannot read the counter back. It should follow the new None/User/Admin scheme: unauthenticated users may only read, and User and Admin may read and write.

In ParamRuntimeCounter, the static paramAccessTypes dictionary maps ParameterAccessLevel.Public to ReadOnly and MsgPvm and Dtc to WriteOnly. Under that table, anyone allowed to change the counter cannot read it. The access levels are being reworked to None, User and Admin across the parameter classes, and the other counters and most identification parameters are moving to the same table. So I re-key this map to None → ReadOnly and User and Admin → ReadWrite instead of only renaming the keys. Keeping WriteOnly for the higher levels would leave the same read gap in place.

The constructor call stays as it is: DataIdentifierType.RuntimeCounter, the 0 to 2147483647 range and ParameterUnits.ParamRuntimeCounter. Some sibling classes also get new data identifiers, but this one does not need one. The enum values Public, MsgPvm and Dtc are probably being retired, so any code that still looks up those keys needs a check. A test should confirm the map has exactly the three new keys and that each returns the expected access type, with None read-only.